When a validation response holds several messages, the returned string repeats the second entry once per element instead of listing each message. An entry without a "-" can also make the call fail. Every message from index 1 onward should appear once, in order, so callers see the real errors.

Right now both loops run foreach over retorno but never use the loop variable. Each pass reads retorno[1]. So the result is the second element copied retorno.Length times, and the first element also adds a pass even though it is never read. In the first method the code splits on "-" and indexes msgs[1] with no check. A second entry without a hyphen throws an index error. Retornoo2 in the second method has the same fixed-index bug.

I'll use an index loop starting at k = 1. The reads of retorno[1] suggest index 0 is probably a header and not a message, so starting at 1 keeps that skip and visits each later entry once. For the description part I'll fall back to an empty string when the split gives one piece. A test should check that a three-element array yields two distinct pipe-caret segments, that an entry with no hyphen gives a code with an empty description and no exception, and that a one-element array adds nothing.